The upgrade frame-building code has leftover clutter. A redundant cast sits on the last-frame-length calculation, and a two-byte remaining-frame-count array is built on every frame but never used. The cleanup should leave the frames that are produced exactly as they are today.

In the upgrade frame class, LastFrameLen is computed as binData.Length modulo Upgrade.DATA_BYTE, wrapped in an (int) cast. If Length is an int and DATA_BYTE is an int constant, the result is already int and the cast does nothing. I'll confirm the type of DATA_BYTE before dropping it. The zero-remainder case, which falls back to DATA_BYTE, stays as it is.

After FrameNum is decremented, the code fills a two-byte frameNum array with the high and low bytes of FrameNum. Nothing after that point appears to read it. I still need to scan the rest of the method to make sure the frame payload does not pick it up by name. If it does, removing it would change the wire format. The AES helpers getting a similar tidy-up does not by itself make this a pure cleanup. A test should compare the frame bytes from before and after, including an input whose length is an exact multiple of DATA_BYTE.